The registry watcher can miss a change made right after Start is called. On the polling path, the baseline snapshot is taken later on the background thread, so a value written just after Start can end up in that baseline and never be reported as new. Callers, and a test that writes a value straight after starting, need a firm promise: any change made after Start returns is reported. A missing key should still be reported through the Error event.

Today Start only resets `_stop` and launches the thread. Everything else happens inside `Monitor` on that thread: opening the key (from `_key` or `_hive`/`_subKey`), throwing when it is missing, and, on the non-Win32NT path, `PollForChanges` taking its first `Snapshot`. That is a race. A caller that writes a value right after Start may write it before the thread has taken its snapshot. The value then sits in `last`, and no diff is ever raised for it. This is what will happen to a test that creates a subkey under the current user, starts a watcher on it, sets a value and waits for `NewRegistryItem`, on a runtime that polls (Mono).

I will open the key and take the snapshot synchronously in Start, then hand both to `Monitor`. `PollForChanges` will start from that snapshot rather than taking its own. If opening or snapshotting fails, Start raises `Error` on the caller's thread and returns without creating a thread, so `IsMonitoring` stays false. Today the thread would be started first and fail afterwards.

On Win32NT the snapshot is taken but not passed on. Whether `WaitForNotifications` arms its notification early enough to catch a change made just after Start still needs a look. The test should pin down that a value written immediately after Start is reported once, with its name and value.